In the code that writes the form's cache file, the local variable holding `_sGuid` is called `jobName`. That name is misleading: the value is the form's GUID, not a job name. The variable should be named so that readers don't misread what is written to the form file and to lastParentID.TXT.

Right now the method builds `sClassFormName` from the job cache folder and `_sFormName` and strips "WRITE-" from it. It then copies `_sGuid` into a local called `jobName` and writes that string to the form's .TXT file. When `IsParentForm()` is true, it also writes the same string to lastParentID.TXT. The value is an identifier for the form, so `jobName` suggests the wrong thing. Anyone tracing where lastParentID.TXT gets its content would likely assume a job name ends up there.

I'm renaming the local to `sFoid`, which fits the `s`-prefixed string naming used here (`sClassFormName`). I'm not inlining `_sGuid`, because keeping a named local makes it explicit that both files get the same identifier. Behavior stays identical, since the same value goes to both files. No other code needs to change, because the variable is local to this block. Existing tests of the cache files should pass unchanged.